The shared REST helper in the utilities namespace is called SelleVio, a name that says nothing about its job. Every controller that decodes posted parameters or builds responses has to refer to it by that unclear name. We want the helper to carry a descriptive name that says it handles REST API requests, used the same way across every controller, so the code reads plainly and new work finds the right helper.

Right now this money-transfer controller imports the helper's static members from FenleRex.DordaTia.Utils.SelleVio. It keeps a SelleVio instance in the RestApi field. In GetLookUp it calls SelleVio.GetDecodedValue on PostModel.o and PostModel.p1 before copying them into ORG_ID and BRANCH_ID. The commission-cycle, provisional-receipt, consult-mail, self-appraisal, GL advice and objective-template controllers all use the same pattern. Since the class is being renamed to RestApiHandler in the utilities project, every reference has to move with it. That covers the static using directive, the field type, its construction, and the qualified GetDecodedValue calls.

I'm doing a straight rename and not adding an alias or wrapper. A leftover SelleVio alias would keep the unclear name alive. The RestApi field name and the ControllerLogic delegate usage stay as they are, so behaviour should not change. The static import also brings in nested types like ControllerLogic, so it has to point at the renamed class. Other controllers not yet converted still need a look, because any one that is missed will fail to compile. A build plus one GetLookUp request that checks the o and p1 values are still decoded would pin this down.